Three flows in the game's menus misbehave and have no test guarding them.

When the mystery shop's weapon refresh is refused for lack of diamonds, the missing-diamonds prompt should appear over an intact weapon page, not over a page left stale.

Opening the loadout (assembly) window a second time after using the bar's return should work and show the player again.

Using the bar's return from the material picker, reached from a bag item's level-up, should close the picker and leave level-up showing.

Each flow should be covered by a scripted test.

In the shop's refresh result handler, the ERR_NOT_ENOUGH_DIAMOND branch only opens WndLackDiamond, and its comment says the weapon page is not rebuilt. The page should be rebuilt with PageSwitch("Button_Weapon") before the prompt opens, so the prompt sits on top of it. The test starts with 50 diamonds at 20 per refresh. Two refreshes go through and leave 10, and the third is refused. It should see WndLackDiamond, Label_Masonry at "10", and in the last WndShop the Button_Weapon tab with sprite ui_bb_qy_2 in its off state and Label_NowPrice at "5000".

The loadout window fills mRolePictureHash with Add on every open and never clears it, so a second open probably throws on a duplicate key. I could use the indexer or a tolerant add instead. I'd rather clear the dictionary in OnClose, because Add still catches duplicate names within one open. The test opens WndAssembly, returns, reopens it, and checks that Label_PlayerName reads "Tester".

For the material picker, the EMS_GoodsSel case calls SendReturnWndMag("WndUpLevel", "WndGoodsSel"). The picker is probably registered as WndGoodsSelect, so the close aims at nothing and the picker stays open. Correcting the name is enough, and mReturnMsgName stays untouched, so a later return from level-up still goes back where it came from. The test opens the bag, then level-up, clicks Button_UptakeBg#0, returns, and asserts that WndUpLevel is present and WndGoodsSelect is not.

Alongside these, a removed equipment piece needs to leave WndEquipment's BeEquipItems, or its attack buff comes back on the next show. A loss in the outcome handler should also be documented as opening the recommended-weapon offer, since its comment says nothing opens. Both belong to other tests.